The command properties in this view model, such as HidePressedCommand, CRPCommand, PrintPressedCommand, the Bay1–Bay12 and Setup1–Setup15 commands and the member and charity search commands, are backed by fields with short, meaningless names like ain, aio, ajd and akk. Nothing connects a field to its property, so reading the class or debugging a binding means cross-referencing every accessor. I want each backing field to have a name that clearly matches its property, consistent with how the counter view model is being cleaned up. Runtime behaviour, bindings and change notifications must stay exactly as they are.

Every command property in this partial class of the BELVADOR.ViewModels namespace follows one pattern. The getter returns a private field. The setter returns early when static object.Equals reports the stored command and the incoming value as equal. Otherwise it writes the field and then calls OnPropertyChanged. The pattern is sound. The problem is only the field names: ain, aio, aip and so on up to akk. They say nothing about which property they serve, and several look alike. It is easy to misread ajd for ajb or akf for akh, and that is exactly the kind of slip that would wire one button's command into another's field. Why the names have this form is unclear, but I have no reason to keep them.

I want names that pair mechanically with the property. The natural choice is an underscore followed by the exact property name, for example _HidePressedCommand, _Bay7PressedCommand and _SearchCharityPressedCommand. The leading underscore keeps the field from colliding with the property itself, and it marks the field as the private backing store. The same convention is being applied in CounterViewModel, where ahq becomes _Group1Command and ahx becomes _Row1BayCommand, so the two view models will read the same way. I'm also keeping odd casing from the property names, such as _SearchmemberPressedCommand and _CRPCommand, so the mapping stays one to one and needs no judgment.

The code itself suggests another route. All these setters are identical, so they could become auto-properties or call a shared SetProperty-style helper. I'm not doing that here. Collapsing them changes the code's structure, and the comments spell out specific guarantees that a helper would have to preserve: two nulls count as equal, the field is written before notification, and the setters are private. A pure rename keeps every accessor's logic and comment as it is. That makes the change easy to review as behaviour-neutral, and any consolidation can come later on its own merits.

What else has to change: the field declarations live elsewhere in the partial class, probably in another partial file, and must be renamed in the same step, or nothing compiles. Any other code that touches these fields directly instead of going through the properties also needs updating. A constructor or command-wiring method in another partial file might do that, for instance, and that still needs a look. A project-wide search for each old name is worth doing, because short names like aki or aju could also appear as substrings in unrelated identifiers or strings. I should rename by symbol, not by text replacement. XAML binds to the property names, which do not change, so bindings should be unaffected.

Edge cases are few, because the logic is untouched. The main risk is a mis-paired rename, where a property ends up reading one field and writing another. I'll check that each getter, comparison and assignment within a single property uses the same new field. OnPropertyChanged takes no argument here, so it presumably picks up the caller's member name, and the name it raises is still the property's.

A test should pin down the unchanged contract for a sample of these properties, ideally including a Bay and a Setup command. Assigning the same instance raises no PropertyChanged. Assigning a different instance raises exactly one notification carrying the property's name. A handler that reads the property during that notification sees the new command. Because the setters are private, the test probably has to drive them through the class's own command setup or through reflection. A clean build is the other half of the check.